The INF reading code in the PnPDriver provider uses names that mislead anyone who reads it. The out value from SetupOpenInfFile is stored in a field called `error`, but it holds the failing line number, not an error code. The wrapper for the native INFCONTEXT structure is called `CONTEXT`, which looks like the unrelated Win32 thread CONTEXT. Other local names in the provider are also vague, such as `tmp`, `files` and `csv`. Please rename these so each name matches what it holds, in every copy of the reader and its P/Invoke declarations. Behaviour must stay exactly the same.

The reader opens an INF file with SetupOpenInfFile, passing the old NT and Windows 4 style flags. It checks the returned handle against INVALID_HANDLE and then reads values with SetupFindFirstLine followed by SetupGetStringField. The out argument of the open call goes into a field named `error`. Its comment in one copy says "Error code set from SetupOpenInfFile", and the other copy's doc comment says a non-zero value indicates an error. Both describe it wrongly. The native parameter is ErrorLine, and the real failure code comes from GetLastWin32Error, as the nearby comments already say. The struct passed by ref is named `CONTEXT`, and in one copy a trailing comment "Native INFCONTEXT" and a doc comment about the native INFCONTEXT layout are the only signs of what it actually is.

I will rename the field to `errorLine` and rewrite its doc comment so it reads as the line where SetupOpenInfFile met an error, if there was one. I will rename the struct to `INFCONTEXT`, matching the native type, and drop the comment that only existed to explain the old name. I could leave the names alone and improve the comments instead, but a name that contradicts its comment keeps causing confusion wherever the name is used without the comment beside it. A struct's managed name has no effect on marshalling. Only the field order and types matter, and I am not touching those. That is the main thing to keep intact here, because the comments warn that any layout change would corrupt the data the native calls exchange.

There are two reader classes and two INFUtil declaration sets. Each one has its own `CONTEXT` and its own SetupGetStringField and SetupFindFirstLine signatures, so I have to update every declaration, every signature and every `new INFUtil.CONTEXT()` together, along with the header comment that mentions "fills a CONTEXT". I should also search the project for any other use of `INFUtil.CONTEXT` that I haven't accounted for, since a missed one would fail to build, which is easy to catch. While I'm in the provider I will tidy the other vague locals. In GetEvents, `tmp` becomes `events` and `files`/`file` become `entries`/`entry`, because GetEntries returns JSON strings, not file paths. In the baseline save, `realtimeEvents` becomes `newBaseline`. The FindLast lambda parameter `csv` becomes `captured`.

None of this should change runtime behaviour. The existing tests, if there are any, should pass unchanged. A useful check is that opening a malformed INF still reports the Win32 error, and that GetStringValue still returns the correct field for a known section and key. That confirms the renamed struct still marshals correctly.